Killing an enemy sometimes shows a score popup that differs from the points actually awarded, when the ball has its own multiplier. The enemy's trail can also vanish right after it is switched back on, and an enemy that has been knocked loose and starts falling under gravity can keep shooting. The popup should match the awarded score, the trail should stay on, and a falling enemy should stop firing.

On a ball kill, enemyScore is computed from ballScript.GetScoreMultiplier(1) and awarded at once. The popup in _DeathSequence, though, multiplies BaseEnemyScore by the global Ball2d.GlobalScoreMultiplier, and the existing comment admits the two can differ. The sequence already receives forceMultiplier, so I will build the popup from that. I expect it carries the multiplier used for the award, but I still need to check every caller. Then the popup shows the awarded value even if the chain changes the global multiplier during the delay. I will rewrite the comment to say this.

The trail toggle only calls _trailRenderer.SetActive(true) when enabling. If an Invoke of "DisableTrailRenderer" is still pending from an earlier disable, it fires afterwards and switches the fresh trail off. Cancelling that invoke when enabling is simpler than tracking state. In the method that calls CloneIfNeeded, kills the transform's tweens and sets gravity to GlobalDeclarations.EnemyGravity, nothing stops the coroutine behind _shootingHandle, so the falling enemy can keep firing. I will kill it next to the DOKill call. Killing a handle that is not running should probably be harmless, but I will confirm that. A test should check that an ice-ball kill freezes the other invaders and that they thaw and move again after FreezeDuration.